The transfer wizard's two copy steps hide failures and misbehave when a user goes back and forth. If the backup or the conversion/copy throws, for example because SoX is missing, the wizard still reports "Copied all files" or "File Transfer Complete" and allows Next, so a user can believe their recordings were moved when they were not. Clicking Next, Back and Next again quickly on either copy page can start the work a second time while the first run is still going. Re-entering the conversion page also builds up duplicate WAV entries. The conversion can hang as well. Failures should show their actual error, and re-entering a page should not start duplicate work.

Both completion handlers, bw_RunWorkerCompleted for the backup and _bwCopyMp3_RunWorkerCompleted for the conversion, ignore the event args. A BackgroundWorker that throws still raises RunWorkerCompleted, with the exception in e.Error. So today any failure shows the success text, and on the backup page it also sets AllowNext to true. I will check e.Error first in each handler. If it is set, I put its Message into the page's status label and return. The success text is then never written, and the backup page keeps Next disabled, which matches the idea that Next opens only after the backup succeeds. Showing the message seems enough here. I don't want to add a dialog, because the test waits on the status label's text.

The page-changed handler starts the backup whenever the user moves Forward onto p5_CopyOldFiles, and starts the conversion whenever the user moves Forward onto p9_ConvertCopy. If the user goes Back and then Forward before the worker finishes, calling RunWorkerAsync on a busy worker throws. I could try cancelling and restarting, but the workers probably don't support cancellation cleanly. It is simpler to leave the running job alone and only start when !_bwCopyWav.IsBusy or !_bwCopyMp3.IsBusy. StartPuttingAudioRecordings also appends to sWAVFolder with AddRange on every entry, so a second pass would convert each file twice. I clear the list before adding.

The FFmpeg launch redirects output but never reads it. FFmpeg writes its banner and progress to stderr, and if that pipe fills, WaitForExit blocks forever. Reading StandardError to the end before WaitForExit drains the pipe. This assumes stderr is redirected in the StartInfo set-up above; that needs a look.

For tests, the shared Transfer helper should click Next, Back, Next synchronously as it enters each copy page, so the worker is still busy when the page is entered again. The run must still end at "Copied all files" and "File Transfer Complete". A second test points the application-data folder (XDG_CONFIG_HOME under Mono) at a random temp path that does not exist, so SoX cannot be found. It then waits for the status to contain "sox.exe" rather than the completion text.